Serializing or bit-packing a PDO mapping entry fails when its value is held as a PDOMappingStruct rather than a raw 32-bit number. Mapping entries should serialize and pack the same way whichever form they are in, so that loading, round-tripping and editing mapping records all work.

Today the PDO mapping type's Serialize and BitPack both call Convert.ToUInt32 on the data. The comment on Serialize even says it expects the raw number and not a PDOMappingStruct. A struct that does not implement IConvertible probably makes Convert.ToUInt32 throw, so a mapping value stored as a struct cannot be written. Both methods should accept either form. When the value is a PDOMappingStruct, I cast it explicitly to UInt32. Otherwise Convert.ToUInt32 still handles numbers. The mask and shift in BitPack stay as they are.

The mapping record code has the same assumption. It casts value.Data through uint to get the header entry, and it casts each sub-entry from sub-index 1 up straight to PDOMappingStruct when totalling lengths. Both casts need the same either-form handling. A test should parse "0x60000108" as PDO_MAPPING, serialize it to 08010060, deserialize it, and serialize the result again, which may come back as a struct. Loading an EDS that has a 1A00 mapping and serializing its entries should also succeed.